When tests run the program's code under a test host, the program can't find its own files, such as the UI folder, its scripts and stylesheets, and the skins. Paths should resolve to the folder that contains KSMC.exe no matter which process loads the code, so the code can be tested.

The static class g builds every path from StartPath, which today is Application.StartupPath plus a backslash. UIDir, jscss and the rest are built on top of it. Application.StartupPath gives the folder of the executable that started the process. Under a test runner that is the test host's folder, not the one holding KSMC.exe, so every derived path points to the wrong place. AppDomain.CurrentDomain.BaseDirectory gives the application base, which is probably the output folder with the program's files when tests run. For the normal executable it stays the exe's folder.

BaseDirectory usually ends with a separator, unlike StartupPath. So I trim a trailing Path.DirectorySeparatorChar before appending "\\", to avoid a doubled backslash and keep StartPath's old shape. That needs System.IO. I leave the other fields alone since they derive from StartPath. A test should check that StartPath ends with exactly one backslash and that UIDir sits under the assembly's base folder.